The constructor of NotifyAbonentChanged names its last parameter `sysIntercomAbonents`, while the property it fills is `SynIntercomAbonents` and the element type is `SynIntercomAbonent`. The typo makes the code harder to read and search, and it shows up for any caller using named arguments. The parameter should carry the correct "syn" spelling, with no change in behaviour.

The NotifyAbonentChanged constructor takes a sequence of SynIntercomAbonent and copies it into a new List for the SynIntercomAbonents property. The parameter is spelled `sysIntercomAbonents`, which looks like a slip for "syn". Renaming it to `synIntercomAbonents` keeps it consistent with the property and type. The parameter's position and type stay the same, and so does the copy into a new list, so positional callers and runtime behaviour do not change. This fits with similar naming cleanups elsewhere, such as `gorup` becoming `group` in the synapse service interface and unclear local names being replaced in the stores and commands.

The one real risk is callers that pass this argument by name, as `sysIntercomAbonents:`. Those would stop compiling, so I still need to search the solution for that named argument. Only the parameter and its use in the constructor body need to change. There is no new behaviour to test, so a successful build of the solution is the check.